When a returning player (not a new-player envelope) opens the red envelope wait panel, the close button is not reliably shown, so they may have no way to dismiss it. Returning players should always see the close button right away. New players should still get the 3-second delay.

Right now the wait panel toggles `nameText` and `bottomTips[0]` from `!TPGlobalData.gameRedEnvelope.isNew`, but `waitCloseBtn` is touched only inside the `isNew` branch. There it is hidden, and a `Delay(3, …)` coroutine turns it back on. For a non-new envelope nothing sets the button at all, so it keeps whatever state it already had. That could be inactive by default, or left hidden by an earlier new-player envelope. The player then has no close button.

I could add an else branch that activates it. Setting it from `!isNew` alongside the sibling elements is simpler and matches the pattern already there. It shows the button for returning players and hides it for new ones before the delayed reveal, so the explicit hide inside the branch becomes redundant. The new-player flow stays as it is. A test should pin down that after the non-new step, the shown elements include `waitCloseBtn` together with `waitPanel`, `nameText` and `awardText`.